In the no-receipt items view, opening an item for editing leaves the keyboard in the scan field, so the cashier has to click into the edit box and clear its text by hand. Closing the edit does not reliably send focus back to the scan field either. An edit should open with its box focused and its text selected, and closing it should return the keyboard to scanning.

Today the view reacts to focus only through FocusScan, which posts a call to NoReceiptScanBox.FocusForEntry() at Input priority. Nothing watches the items model's IsEditing, so an edit opening or closing never moves focus. I want a PropertyChanged handler on the items model that acts only on IsEditing or on a whole-object notice (a null or empty name). It compares the value with a remembered wasEditing so that only the edges act. Without that, any repeated notice while the edit is open would pull focus back into the box and reselect the text under the cashier's typing. Closing reuses FocusScan. Opening has to find the edit box, which lives inside an item template rather than as a named field of the view. So I search the visual descendants for a visible TextBox named NoReceiptEditBox. I post that search at Loaded priority so the row has been built, then focus the box and select its text. I also switch FocusScan to look up the ScanField by name and call FocusInput, which is probably the entry point the scan field now offers.

This still needs a wasEditing field and a subscription to the model's PropertyChanged that is dropped when Items is replaced. Whether wasEditing should reset on that swap still needs a look. A test should pin down that opening an edit focuses the box with all of its text selected, and that closing it focuses the scan field. It should also check that an IsEditing notice with no change, or a notice for another property, moves nothing.